The Callazo receiver and its packet decoders currently fail to build together: the decoder part of the Callazo_ATM class brings in helper functions through a static import, and it declares its own packet record types, which other parts of the class probably also define. Each packet type should have exactly one definition, and the decoders should use helpers that actually resolve. The goal is for the receiver executable and a test project to compile against these decoders, so the framing, BCD clock and Contact ID decoding can finally be checked automatically.

This part of the partial class Callazo_ATM holds the decoders for each frame the panel sends: conexao, Evento, the version, model, MAC and IMEI replies, the signal and GPRS-modem replies, the date/time frame and the date/time request. Each decoder sits right after a public nested struct that describes its result: conexao_, evento_, Versao_, Modelo_, MAC_, IMEI_, RESPOSTA_H2_, MODEM_GPRS_, DATA_HORA_ and SOLICITADA_DATA_HORA_. At the top is a static import of Funcoes.Funcoes, which is presumably where helpers such as converte_, formata_zero and hex_to_Dec_ were expected to come from.

Because the class is partial, a nested type may be declared in only one part. If these result types are also declared in another part of Callazo_ATM, which I believe is the case, the compiler reports duplicate members and the project does not build. The static import also looks wrong to me. The receiver's entry point uses the Funcoes namespace through classes like Funcoes_comum and Funcoes_Eventos, and I see no sign that a static Funcoes.Funcoes type is meant to exist. I still need to confirm where converte_, formata_zero and hex_to_Dec_ resolve once the import is gone. They should be members of Callazo_ATM or reachable through the ordinary imports. If they are not, the decoder bodies will fail to compile for a different reason.

I could instead keep the structs here and delete them from the other part. I would rather leave this file with only decoding logic and keep all the type declarations in one place. A second copy of these shapes is exactly what causes the trouble, so it should not survive in any form. The decoder bodies themselves need no change for this.

What I have to watch is that the single surviving definition keeps every field name the decoders assign, with its exact casing. The names are inconsistent: conexao_ uses lowercase operador, comando and conta, evento_ uses lowercase operador with Comando, while the others use Operador and Comando. evento_ has CANAL, Conta, Protocolo, Evento, Particao and Us_Zn. RESPOSTA_H2_ spells its text field REPOSTA. MODEM_GPRS_ has PRESENTE. DATA_HORA_ carries DATA_TIME as a DateTime alongside the DATA_ and HORA_ strings. SOLICITADA_DATA_HORA_ has Funcao and no CKS, since that frame is only three bytes. If any of these drifts, a decoder stops compiling or a caller reads the wrong field. Accessibility matters too. A test assembly reaches the receiver's internals through InternalsVisibleTo, so the structs must be at least as visible as the methods that return them.

Beyond the decoders, the receiver's entry point and the new test project depend on this class compiling. Any other part of Callazo_ATM that still imports the same static Funcoes type needs the same review.

Tests should pin the behaviour these types carry. Every frame the class builds should XOR to 0xFF, with its first byte equal to the length minus two. Dec_Byte_ should produce BCD and return 0 for 100. DATA_HORA should read its bytes as BCD text, so the bytes 0x26, 0x12, 0x14, 0x16, 0x18 and 0x35 become DATA_ "14/12/26", HORA_ "16:18:35" and a DATA_TIME in 2026. Evento should map 0x0A to the digit 0, prefix the event code with "E" or "R" by qualifier, and fill Conta, Particao and Us_Zn. conexao should read the account as BCD and the MAC as hex.